The Andar/Bahar/Double bet buttons only react to clicks, with no hover feedback. They should respond when the pointer enters and leaves them. When a button's animator sits on the button itself, hiding the animator switches off the whole button, and that must stop.

The class handles only IPointerClickHandler today, so hover feedback needs pointer enter and exit handling as well. The animator is looked up in a few ways, one of them being transform.GetChild(2).GetComponent<Animator>(). When initialising and again in OnDisable, the code calls SetActive(false) on animator.gameObject to hide the highlight. If a button's Animator component is probably found on the button's own GameObject, that call deactivates the button itself. If hover handling drives that animator, the button would disappear and stop receiving events.

I'm guarding both SetActive(false) calls so they run only when animator.gameObject differs from gameObject. I prefer this to removing the deactivation, because the usual child-hosted animator keeps its current hide-on-disable behaviour. The enter and exit handlers still need writing, and the prefabs may need wiring. A test should check that a self-hosted animator leaves the button active after setup and after OnDisable, and that a child animator is still hidden.